The glass background colour, like the other painters, reads theme colours through single-letter accessors: d(), m(), j(). These letters say nothing about the colour returned, so the constructor is hard to read or check. It should call the colour scheme's descriptively named colours directly, so the letter aliases can go.

The GlassBackgroundColor constructor starts from the theme's d() as its base colour. It builds a light top band by blending m() into that background with weight 48. Its disabled shade comes from j(). In the colour scheme base, each letter is only a one-line forwarder, and a comment maps them. d() goes to ControlFill(), m() to WhiteDefault(), j() to DisabledColor(), a() to PrimaryColor() and n() to BlackDefault(). Calling those named methods directly gives exactly the same colours and makes the blend obvious: white over the control fill.

I'm removing the five aliases rather than keeping them as deprecated shims, because the letters are confusing and hide which colour is meant. That means every caller has to move in the same change. Callers include BaseColorResource, FocusColorResource, and the glass raised and sunken gradients, and probably others I still need to check. A build that still compiles is the main guard. A test should confirm the painted colours are unchanged: dsg's base, the light stop blended at 48, and dsh.